The main form's fields have placeholder or misleading names. The five timers are called timer2 through timer6, the splash form field is just frm, the resize submenu is toolStripMenuItem1, and the metadata menu item is showMetaInfoTesTToolStripMenuItem. Nobody can tell what a timer is for without tracing its Tick handler. The fields should be renamed to say what each one does, with behaviour left unchanged, so the form is easier to maintain.

Right now the form declares timer2 through timer6 next to timerDemo. Only the demo timer has a meaningful name. The handlers show what each generic timer does. timer3's tick takes a snapshot. timer4 clears boolmulch. timer5 redraws and then arms timer4. timer6 resets the selection state before the plant list reloads. timer2 probably saves to the gallery, though I should confirm that in its handler. From those I'm picking timerSaveToGallery, timerSnapshot, timerMulchOff, timerReload and timerLoadPlants. I'm also renaming frm to splashForm, toolStripMenuItem1 to resizeToolStripMenuItem (it sits with the tsmiResize items), and showMetaInfoTesTToolStripMenuItem to metadataToolStripMenuItem.

This is a rename only. Every reference has to move together. That covers the designer construction, the Interval and Tick wiring, and the designer comment headers. It also covers the handler names such as timerSnapshot_Tick and metadataToolStripMenuItem_Click, and every Enabled = true/false toggle in the handler code, including the repeated timerLoadPlants.Enabled = false inside the combo handlers. I also need to check that frm isn't used anywhere else before renaming it. The Interval values stay as they are: 500, 500, 1000, 300 and 700. I'll also fix the "Hadle" typos in the handler summaries.

I'm using the IDE rename rather than hand edits. Designer wiring that still points at a missing handler would fail to compile, and a stale name could also break the designer view. A successful build is the main check. After that, a quick manual run should confirm that snapshot, reload-then-mulch-off, and plant loading still fire exactly once per arming.